In the ticket history/activity view, a row whose timestamp is the moment a ticket task was completed is still classified as a task entry (kind 10), the same as an active task event. Completion events should not be treated as task rows, so history shows completions correctly instead of as ordinary task activity.

Right now the branch that assigns kind 10 fires whenever TicketTaskId is present, unless the row's dAct equals TicketTaskRemoved. That exclusion exists so a removal event falls through to whatever later branch handles it, rather than being labeled as the task itself. A completion has the same shape: dAct matches TicketTaskCompleted. But nothing excludes it, so the row is caught here and never reaches any later branch. I add the same kind of guard. Either TicketTaskCompleted is null, or dAct does not equal it. This mirrors the removal check exactly.

Equals on the boxed values is what the removal check already uses, so I keep it for consistency. I still need to confirm that a later branch actually handles completion rows. If none does, they may end up with no id or kind. A test should cover three task rows: one with dAct equal to the completed time, one equal to the removed time, and an ordinary one. Only the ordinary row should get kind 10.